The scheduler limits (minimum free time, load bounds, load-calculation time, schedule interval) have nowhere in located memory M1 to live. A host must be able to write them at a fixed address before resource initialisation and have Init read them, falling back to defaults where zero.

M1 already has M1_1 at its start, occupying 16 bytes, and M2 has M2_1 at offset 0. The SysMem2 limits that Resource.Init should use have no located home yet. So I place a class marked AT_M1(16, 64) right after M1_1. It holds a SysMem2 pointer and exposes it through GetMemPtr. I allocate it with NativeMemory.AllocZeroed rather than using a managed static struct. Unmanaged memory doesn't move, so the address a host gets can be written before Init runs. Zeroed allocation means that every value left unset by a host reads as zero, and zero means "use the default".

Init still needs a look. It should read through this pointer and substitute the defaults for all of them when any field is zero. The tests write limits through GetMemPtr, call Init, and then check MinFreeTick, MinLdTm, MaxLoadTm, Tm2MaxLoadCalc and SchedPeriod, plus the derived factors. They should also check that setting MinFrTm to zero falls back to 4000 and that the other values go back to their defaults.